When the frog lets go of its tongue while swinging from a seesaw, it does enter the broken-swing state, but the seesaw is never told. It keeps acting as if the tongue is still attached. Releasing should fully detach the frog so the seesaw settles normally.

Right now the tongue-release path resets the swing timers and sets 当前身体状态 to 摆动断, but it leaves nowhitqqb alone. The seesaw the tongue hit stays referenced and never gets OnLeave, so its enter flag stays set after the frog is gone. The fix is to call nowhitqqb.OnLeave() and then clear the reference in that same release method, guarded by a null check, since most swings are not on a seesaw. I also set OnFixedRun back to true there. It is probably the flag that lets the normal fixed-step movement resume after a swing, but I still need to check how it is used elsewhere.

In the other swing-break branch, the launch velocity is scaled by disbili. I multiply both nextmove.y and nextmove.x by forceup so the release impulse follows the same force factor. I should confirm what forceup holds in the normal case, so that ordinary releases are not weakened or boosted without meaning to be. A test should swing on the seesaw, touch Tongue, and then assert that the frog is in 摆动断 and that the seesaw's enter is false.